The in-game clock has three defects. When the server returns an empty time, the completion callback still reports success, so callers act as if a server time arrived. The per-step millisecond advance throws whenever Time.timeScale drops below 1, and that includes pausing at timeScale 0. Every month also runs exactly 30 days, so day 31 never appears and February runs long. Failed fetches should report failure, slowed or paused play should not crash, and day rollover should follow real calendar month lengths.

In the server-time callback, mServerTime is parsed only when time is non-empty, and ServerTimeFaild is set otherwise. The code then calls isComplete(true) unconditionally, so a caller can't tell an empty response from a real one. I'll pass !time.IsNullOrEmpty() instead, which makes the callback agree with ServerTimeFaild. Callers of isComplete probably assumed true meant "finished", so I still need to look at how they handle false.

The tick does (int)20 / (int)Time.timeScale. Any timeScale below 1 truncates to 0 and the integer division throws. It also truncates values like 1.5 to 1. I'll divide in floating point and cast the result, which gives 10 ms per step at 2 and 40 ms at 0.5. I'll guard timeScale > 0 so that nothing advances while paused. I'm not clamping to a minimum scale, because skipping steps while paused is the honest behaviour. The 20 ms fixed-step assumption stays as it is. Tiny timeScale values now produce large per-step increments, but the existing carry check subtracts 1000 and keeps the overflow.

The day rollover checks day >= 31, so a month ends after day 30. I'll compare against DateTime.DaysInMonth(year, month) instead, which covers 31-day months, 28- and 29-day Februaries, and leap years. month must be between 1 and 12 when this runs, and year must be a valid year. Otherwise DaysInMonth throws, so I'll make sure they are initialised first.

Tests should pin down several things: isComplete(false) when the response is empty, no exception and no advance at timeScale 0, and 40 ms per step at 0.5. For dates, Jan 31 should exist, Feb 28 of a non-leap year should roll to Mar 1, Feb 29 should exist in leap years, and Dec 31 should roll over to a new year.